The organization picker in AutoGRAPHMobile no longer builds. SelectPopupList<Organization> now comes from a shared popup library, and its constructor takes differently named arguments. The call site must be brought in line so the user can still choose an organization from the styled list.

The organization picker creates SelectPopupList<Organization> with named arguments: title, colorTitleBackground, lItems, propName, strTextCancel and dataTemplateItem. The popup now lives in XamarinLibrary. Its constructor takes text, colorBackground, listItems, memberName, textCancel and an optional dataTemplate. The old names no longer match, so this call fails to compile. I could switch to positional arguments, but named arguments keep the call readable and will surface any future renaming as a compile error. So I am renaming each argument one for one and passing the same values: the upper-cased organizations title, the #3e79b2 title background, _account.organizations, the "name" member, the upper-cased cancel text, and the OrganizationCell template.

The object initializer sets ImageButtonClose and TextColorClose. The new class exposes both, backed by the cancel button, so those lines can stay as they are. Because a template is passed, memberName only takes effect if someone later drops the template, but I keep "name" so that fallback still shows a sensible row. Other call sites of SelectPopupList probably need the same renaming and still need a look. Any new namespace import this file needs also needs checking. A test should confirm that tapping an organization closes the popup and hands that item to resultItemSelect, and that cancelling closes it without a selection.